The merge test for a property renamed on both sides only checks one case: taking the "Mine" value for the class name, and only in the in-memory merged model. We don't know whether taking a property from Theirs, from Base, or from a branch that pre-merge did not pick shows up in the property view's merged value and survives writing the merged model to a file. The test SQL also builds values by string interpolation. Please cover those choices end to end, through a written and re-read file, and build the test SQL with parameters instead of splicing strings.

Today `PropertyRenamedOnBothSidesIsAConflictTakenFromABranch` starts from three `EaDbReaderTests`-style models named MyClass, Mine and Theirs. It asserts that pre-merge reports conflicts and that the UML name property is `Conflicted`, with base, branch A and branch B values. It then takes branch B and checks that the merged facade's class is named "Mine". Pre-merge probably already resolves that conflict toward Mine, so the take may change nothing. The test never checks the `Values.Merged` the user actually sees, never takes from A or Base, and never writes anything out.

I want one scenario that exercises all three branches, each on a property where the choice is the one pre-merge did not take. I'll build the models with `EaModelTests.CreateModel`, which adds the "Noted" class with note 'old'. Mine renames the class and sets the note to 'new'. Theirs renames the class and renames Inner (Object_ID 3) to InnerA. Pre-merge should then give merged values "Mine", "new" and "InnerA". Taking A for the class name, Base for the note and B for Inner's name should give "Theirs", "old" and "Inner". I'll check each `TakePropertiesFromBranch` result to see that its single affected entry is that element. I'll check the merged values twice: once through `GetProperties` and once against the merged facade's names and documentation. A small local function that picks a property by guid and canonical id keeps this readable.

The end-to-end part is the main gap. The other test writes through `WriteMergedModel` on the manager directly. For this one I'd rather go the way the menu does: `MergeController.Validate`, then `BeginWrite` with a `MergeTarget` whose connection string is a temp `.rawumm` path. The raw model source normally arrives with the licence options, so the test enables RawUmM for writing on `SessionFileManager` and resets it to None afterwards. `Start` needs to take the output path. Whether it already does still needs a look, and I may have to extend it. Reading the file back uses the same resolver and factory code the existing raw-write test inlines, so I'll pull that into a shared `ReadRaw` helper and use it in both places.

For the SQL, `MergeJobsTests.CreateModel` gets a trailing params list of name/value pairs bound onto the command before it runs. `VisualMergeTakesFromBranchAndValidates` then binds `@guid` instead of splicing `AddedGuid`. The `Diagram` helper binds name, guid and left edge, including `@left + 100` for the right edge. It now returns a whole model instead of an SQL fragment, which shortens the diagram test's `Start` call. `EaModelTests.CreateModel` changes the same way: it binds its own `@noted` plus any caller pairs. Its callers and `EaConnectorTests`' connector helper move to parameters too.

Edge cases: the parameters are only added when `moreSql` is non-empty, because the command is only built then. That is fine, since no caller passes values without SQL. The write permission has to be reset even if an assertion fails partway; a failure before the reset would leak RawUmM into later tests, which is worth keeping in mind. Passing Base must actually revert the note to 'old' rather than being treated as "no change", and that is exactly what the middle choice checks.

The test should pin down three things. Each take is reflected in the view model's merged value. The merged facade agrees with it. After validate and write, the re-read raw file holds "Theirs", "old" and "Inner", so a choice that differs from pre-merge's is not lost on the way to disk.